Downloading a template gives the wrong auto-calculated columns for two of the sheets. The import adjustment template ("进口报表") marks the fields of the export adjustment, and the processing trade template ("加工贸易报表") marks the fields of the import adjustment. Each template should mark the auto-calculated fields of its own kind of data, so that users fill in the right columns before they upload.

In the switch that builds the download template, each case passes a key to GetAutoCalculationField. The key decides which fields the template marks as auto-calculated. The export case uses "ModifyOrAddVerificationExportAdjust", which is correct. The import case also passes "ModifyOrAddVerificationExportAdjust". The "ProcessingData" case passes "ModifyOrAddVerificationImportAdjust". Both look like copy-paste slips. The import case should pass its own case name, and so should "ProcessingData". I could pull the key from the value the switch is on, but I'd rather keep the literal strings so the call sites stay explicit and the fix stays small.

One thing I still need to check is that GetAutoCalculationField knows a "ProcessingData" key. If it doesn't, I'll need to add one there, or the processing template may get an empty or wrong set. The ProcessingData case removes the "EntityAdjustMode" column before the call, and that column stays out. The import call still passes no fedExpress argument, and I'm leaving that as it is. A test should download each template and check that its auto-calculated fields match its own key, with the processing template checked in particular.